Pushing an item's property map to its button goes wrong whenever the button refuses any key. The code removes entries from the map while enumerating it, which throws or misbehaves, and it also changes the item's stored data. Refused keys should be skipped, and the item's map should stay unchanged.

Right now, when a button exists for the index, the loop walks `item.PropertyMap` and calls `item.PropertyMap.Remove(child.Key)` for every key where `button.CanBeChanged` is false. It then passes that same map to `button.SetProperty`. Removing from a collection during a foreach over it probably invalidates the enumerator, so the first refused key would throw on the next iteration. Even where it doesn't throw, the item permanently loses those keys, and a later update or a different button would never see them.

I'll build a new `Dictionary<string, object>` from `item.PropertyMap`, keep enumerating the original, remove refused keys from the copy, and hand the copy to `SetProperty`. That solves both problems. Collecting refused keys and removing them afterward would fix the exception but would still mutate the item, so the copy is the better choice. A test should use a button that refuses at least one key (ideally two) and check three things: no exception occurs, `SetProperty` receives only the allowed keys, and the item's map still holds every original entry.